When the item list is loaded from an MDB (Access) database, the type and procurement names are wrong. Both columns are resolved against the subscription product type enum, not the item type and procurement type enums. So the labels do not match what the MySQL path shows for the same stored values. The MDB list also carries a join to the item bundle table that nothing seems to need. It can return an item once per bundle row instead of once. The MDB results should match the other backend: correct names, one row per item.

The item query is built as two SQL texts passed to FABDataService.GetMisc. The first wraps i.type and i.procurement in IFNULL(..., 0) and maps them with DataAccess.GetEnumCaseQuery, using AbItemType for type_name and ABItemProcurementType for procurement_name. The second, the MDB text, calls GetEnumCaseQueryMDB on the raw columns but passes typeof(ABSubscriptionProductType) for both. Whatever values that enum defines, it is not the item type or procurement type enum. On MDB, an item's type_name and procurement_name come out as subscription product labels, or as nothing where no value matches. That is plainly a copy slip. The comment above the call even describes it as if it were intended. The fix is to pass AbItemType and ABItemProcurementType in the MDB text, the same enums the first text uses, and to rewrite the comment to say so.

The MDB text also left-outer-joins mst_item_bundle b on b.master_item_id = i.id. The select list takes i.* plus named columns from the other joined tables, and nothing from b. A left join on a non-unique key repeats the item row once for every bundle row that points at it. A bundle master item with several components would show up several times in the list. I'll drop that join. I don't want to add a DISTINCT, because that would hide the duplication rather than remove its cause. It would also be awkward over i.* on Access.

Access requires each joined pair to be wrapped in parentheses. The FROM clause opens a run of parentheses before mst_item i, one for each join that closes with ")". Removing one join means removing exactly one opening parenthesis. If I miss it, Access rejects the statement with a syntax error and does not quietly return bad data. I'll count the closing parentheses against the remaining joins to be sure they still balance.

There are a few things I still need to check. query_add_on is appended to both texts. If any caller builds a filter that refers to the alias b, dropping the join will break that caller on MDB, so I'll search the callers. I should also look at whether the first text has a similar bundle join, since the two texts are meant to line up. Null handling is worth a look too. The MDB text uses the raw column without IFNULL. A null type or procurement may therefore give a different result than on MySQL, depending on how GetEnumCaseQueryMDB handles nulls.

A test against an MDB database should pin three things. Items with known type and procurement values should come back with the AbItemType and ABItemProcurementType names, matching the MySQL path. An item that is the master of more than one bundle row should appear exactly once. The query should parse and run with the filter add-ons that callers actually pass.